The game's core combat loop has no automated coverage. The tests only check things like level geometry. Nothing confirms that watching a target identifies and authorizes insurgents, or that the cannon fires and counts down its rounds with the right HUD colours. Nothing checks that projectiles damage only the opposing side, that firing can kill an identified insurgent, or that deaths are scored as insurgent, collateral or unauthorized kills with the right aftermath. I want scene-level tests that pin these behaviours down, so that tuning or refactoring cannot quietly break identification, ammunition, damage rules or scoring.

Right now this test class drives the level through `Level.Run` with a time-and-input script and looks up scene objects with a `Find<T>` helper. What it covers is narrow, things like a wall's `localScale`. The behaviours that make up the game have no checks at all. That means watching a target until `lenience` drops and `authorized` flips, firing the cannon, projectiles hitting things, and scoring kills in `GameState`. Those systems cut across UI, audio, physics and navigation, so a regression in any one of them would go unnoticed.

I'd rather drive the real scene than unit-test each component in isolation. The behaviours I care about are the links between parts. A target's indicator `Image` goes from yellow to red once it is authorized, the aircraft's own indicator is green, and `RotateIndicator` points toward the target. The "Found" and "Killed" `Text` fields update after a Fire3 press, and horizontal input moves the gunning target onto the camera target. Mocking all of that would test my mocks, not the game. The scripted `Level.Run` strings like "1 Fire3=1" and "0.1 Fire1=1" already give a repeatable way to feed input over time.

For identification I'll split it into stages. After one second, the armed insurgent's lenience should sit near 50 and the unarmed one's near 95, each within a tolerance, because the value decays with frame time. After two more seconds both are authorized, but "Patrol" is not. The indicator angle gets a tolerance for the same frame-time reason. The cannon's discharge `AudioSource` pitch is probably randomised, so I'll assert a 0.95–1.05 range rather than an exact value. I'll also check that the transient "Discharge" object is gone after a short run.

The ammunition edge cases matter most to me. Setting `ammunitionAmount` to 801 and firing should show "800" in yellow. 200 should show "199" in red. At 0 the count must not go negative: the text stays "199", the amount stays 0, and a "Click" object shows up instead of a shot. A tuple loop keeps these threshold checks short. Armour gets the same treatment. After a bullet the aircraft shows "490". Then successive `Damage` calls of 240, 100 and 150 should turn the text yellow, then red, then red again, and the aircraft ends with `alive` false.

For friendly-fire rules I'll spawn projectiles directly with `Object.Instantiate` just in front of a target, with a fixed velocity, so aiming never enters into it. A shell hitting "House" should destroy itself. I can check that through Unity's object truthiness, which probably makes a destroyed object compare as false. The shell should leave the house at armor 40, put a "Damage" effect at `position + effectOffset`, and spawn "Impact". An insurgent bullet must not hurt the house, and a shell must not hurt the aircraft. The bullet prefab comes from the `Attacker`'s `weaponType`, so the test uses real prefabs.

Scoring needs its own test. Killing the unarmed civilian adds one collateral kill. Destroying the house brings collateral up to 5. The patrol adds one unauthorized kill and the vehicle brings that to 3, while `killedInsurgents` stays 0. After a short run the unarmed body is gone. The house remains alongside "Rubble". The vehicle has its `NavMeshAgent` disabled, a non-kinematic `Rigidbody` with nonzero angular velocity, and a "Fire" effect. A separate test fires for three seconds after waiting three seconds and checks that "Insurgent" is gone and "Killed" reads "1". No game code changes here; if any assertion fails, that points at the component, not the test.